The class that builds the busy-cell map has misspelled, misleading names that make it harder to read and search. A counter is called countVaqueInfo, a flag is delereFreeCell, and the method that removes non-red cells is DeleteNoredCell. There are also several throwaway temporaries that only copy a value before it is used once. I want the names corrected and the needless locals removed so the code says what it does. Behaviour must not change: the serialized cell strings, the parsed InfoRedCell arrays and the cell clean-up should all come out exactly as before.

This is a readability pass over the busy-cell map class, not a behaviour fix. In ToInforedCell the counter of tokens that were actually turned into InfoRedCell entries is named countVaqueInfo. It is the write index into info and also the final length the array is trimmed to with System.Array.Resize. What it counts is valid entries, so countValidInfo is the honest name. The existing comment already explains the trimming: skipped tokens never leave null slots, and if every token is skipped the result is an empty array rather than null. The rename leaves that logic as it is.

SetInfoToCoverage takes a flag delereFreeCell, which is a typo for "delete". When it is true the method calls DeleteNoredCell, and that method's name reads as nonsense. Its summary says it deletes unused cells, and it compares renderers against redMaterial by name, so DeleteNonRedCell describes it. The method has no access modifier, so it is private to this class. Still, I need to search the whole class for every call, not just the one inside SetInfoToCoverage, and also any SendMessage-style string invocations that would quietly stop working after a rename. Renaming the parameter of SetInfoToCoverage is harmless for positional callers. I should still check that no caller passes it as a named argument.

The other edits are dead temporaries. The ToInfoRedCell overload that picks a location stores the result in myInfo and returns it on the next line. The material-reset routine copies placeCover.transform into a local called GetTransform, which looks like a method name, only to iterate it. InfoRedCell.Init parses the interval length through a tmp string. Inlining each of these changes nothing observable. The Substring(5, len - 5) call and the startIndex parse keep the same arguments, so "0123-5" still yields startIndex 123 and lengthInterval 5.

The one inlining I want to think about is nWPask in the two serializers. Today each serializer reads ControlLevel.nW once into a local before its loop and appends that local every fifteenth token. After inlining, the loop reads ControlLevel.nW at each append. That only differs if nW can change while a single serialization is running. These loops run synchronously and do not touch ControlLevel, so it is probably the same value, but I should look at how nW is declared and assigned before I rely on that. Declaring the locals as string.Empty and then overwriting them on the next line was pure noise anyway.

I am leaving the Russian Debug.Log text, the SetActiveRecursively and active calls, and the serialization format untouched. The goal is that anything reading the stored strings sees byte-for-byte identical output. I am also not renaming ToInforedCell itself or countNoFreecCell, even though both are awkward. They probably have callers outside this spot, and widening the rename would mean chasing more references for little gain. The scope stays limited to names local to these methods plus the private method.

For tests, I want to pin the outputs that must not move. Serializing a known set of busy cells should give the same string before and after, including the ControlLevel.nW marker after every fifteenth entry. ToInforedCell on a string with some short tokens should return an array trimmed to the valid count, and an all-skipped input should give an empty array, not null. InfoRedCell.Init on "0123-5" should give 123 and 5. A SetInfoToCoverage call with the delete flag set should still strip the non-red cells.